The dashboard data code leaves its SQL connection and transaction undisposed after building the document list, so connections can pile up under load. Separately, a valid positive default solution ID is overwritten with -1 in a fallback branch, losing the user's actual default. Both should be fixed.

In the document-loading method, GetConn() returns a connection that is opened, a transaction is begun, ids are bulk-copied in via GridLogic.Modal.InsertIdsBulkCopy, documents are read, and the transaction is rolled back. Nothing ever closes or disposes the connection or the transaction, and an exception before the Rollback leaves both open. I wrap the connection and then the transaction in using blocks that close right after the rollback, before AddExtraColumnInfoToItems runs, so they are released on both the normal and the error path. The explicit Rollback stays in place; disposal covers the exception case. I keep the body's indentation as is to keep the edit small.

Further down, the branch that sets defaultSolutionID to -2 is followed by an else that always forces -1, discarding a real positive ID already held. I narrow it to apply only when the value is zero or negative. A test should check that a positive ID survives, that zero or negative still becomes -1, and that the -2 path is unchanged.